The data-layer silos pick their query timeout, cache expiry and row limit using whatever key each one happens to pass. Some pass a proc-name enum, some a table, view or request-category value, and one passes a bare cast integer. Because of this, settings can't be tuned per stored procedure in a consistent way. Every call should pass the identity of the stored procedure it actually runs, so that the settings for each proc are predictable and tunable.

In the BrokingStock_CombinedList silo, the cache-miss path sets CacheItem.QueryTimeout, CacheExpiryMins and MaxRows by passing Enums.ProcName.usp_GetBrokingStock_CombinedList to the RENNONOR.DataLayer getters. That already names the right procedure, but through a different enum than the one the other silos are moving to. ContactLog keys on Tables.ContactLog and on CType(12, Tables). The client API keys on ProcRequestType.Query, Save and Delete, and the ClientStatement API uses DAL.Constants.Views and Procedures. So the same getters get several unrelated key shapes. I'm moving everything to Constants.Enums.DBProcData, one member per stored procedure, because it gives a single key space that covers get, save and delete procs separately.

For this file the swap is mechanical: keep the procedure, change only the enum it comes from. I still need to confirm that DBProcData has a usp_GetBrokingStock_CombinedList member. I should also check whether the getters now accept only DBProcData, and whether Enums.ProcName is referenced anywhere else. A test should pin down that the three values come from the settings configured for usp_GetBrokingStock_CombinedList.